When the quest log opens through this action, the guiding arrow to a quest sometimes never appears. The open event can fire while the dialog is still being opened, before the action holds a reference to the dialog. The arrow should appear reliably whenever it is requested.

Right now the action subscribes QuestLogOpenHandler to QuestLog.OnQuestLogOpen and then calls SVUIManager.Instance.OpenDialogByName("QuestLog"). The comment notes that the event can be raised during that call. When it is, questLogDialog is still unassigned, so the handler's check of showArrow and questLogDialog != null fails. It silently skips placing the arrow over the matching QuestLogCell, and the event does not come back.

I would rather not reorder the calls, because the dialog reference only exists once OpenDialogByName returns. Instead I'll mark the window while the call runs. If the handler fires inside that window, it records that an open is pending and returns. Once questLogDialog is assigned, the action replays the handler with questId. I reset the pending state before each open so a stale request can't leak into the next one. Later events that fire outside the window still go straight through. A test should raise the open event synchronously from inside the dialog open and confirm the arrow still lands on the right cell. It should also confirm that an event raised after opening behaves as it does today.